In the guild/nation rank job test, the step that opens the ranking from the Rotation Week guide only checks that a rank-list request appears in the log under a symbolic name. The test should match the log's numeric message id. It should also confirm that the short-rank window actually shows the guild chaos ranking, so a broken guide-to-ranking path fails the test.

The test clicks through the guide: the Rotation Week toggle, then the Ranking button, then waits. It then asserts that the session log contains "game: CMT_COMMON_GET_RANKLIST owner=1001". That string probably no longer matches what the log writes for this request, which looks like the numeric id 9020 followed by the owner. I'll assert "game: 9020 owner=1001" instead. I won't try to recover the symbolic name, because the log format is what the test observes, and I should check that 9020 really is the rank-list command in the protocol definitions.

A log entry alone only proves that the request went out. It does not prove the client showed the right ranking. So after the Ranking click I'll also assert that GUI/RankUI/6019_WIN_ShortRank shows "Guild Chaos", using GameSession.Shows. That window is already indexed in the next step, when its Close button is clicked, so it should be on screen at this point. The rest of the flow, including closing the windows and reopening MyRanking, stays as it is.